The rule tests find scene objects by name in two inconsistent ways. The Named helper takes the first match, while the block-slicing test writes its own query to take the last "FallingBlock(Clone)". Lookups should behave the same throughout. The slicing test should also confirm exactly how many falling pieces exist, rather than silently picking one. Separately, the HSV-to-RGB checks only cover primary and secondary hues, so an intermediate hue such as 0.25 should be pinned as well.

Today Named returns FirstOrDefault over every Transform's gameObject with a matching name. The slicing test bypasses it and picks the falling piece with Where(...).Last(), because more than one "FallingBlock(Clone)" is in the scene after the second cut and it wants the most recent one. Having two lookup styles with opposite picking rules is fragile. I'll switch Named to LastOrDefault so it takes the newest match, and call Named("FallingBlock(Clone)") in the slicing test. Other callers of Named probably look up uniquely named objects, so taking the last match shouldn't change what they get. That still needs a quick check. Relying on "last" is only meaningful if the count is known, so I'll assert that exactly 2 such objects exist at that point. If a stray or missing piece appears, the test then fails with a clear count mismatch instead of quietly measuring the wrong collider.

The order FindObjectsOfType returns is not formally guaranteed. The count assertion at least limits the ambiguity to two candidates. The size check on the piece's BoxCollider and the check on its transform position then confirm the right one was picked. For colour, the HSV cases stop at the vertices of the hue wheel, where rounding or segment-selection bugs can hide. Adding hue 0.25 at full saturation and value, expecting (0.5, 1, 0), exercises interpolation inside the red-to-green segment.